When LoadHeader fails for one person during month processing, the error is silently swallowed and the month still commits without that person. Instead, the failure should surface and the whole month should be rolled back, so that no month ends up silently missing staff.

Right now the loop over _listAllPersoane runs backwards, from Count - 1 down to 0, so that RemoveAt(i) after each person doesn't shift the indexes still to visit. Each iteration is wrapped in a try with an empty catch(Exception). If LoadHeader throws, that person is skipped, is not removed from the list, and processing continues. The month's data is then probably committed with the person quietly missing. The comment above the loop even describes this as intended behaviour.

I want the failure to abort the month instead. The smallest change is to rethrow from the existing catch with a bare throw, which keeps the stack trace. Deleting the try entirely would also work, but rethrowing keeps the structure and leaves room for logging later. The rollback itself has to come from whatever transaction handling sits around this loop, and that still needs a look to confirm it undoes partial work. I also need to check the callers, since they will now see exceptions here. The comment needs updating to match. A test should make LoadHeader throw for one person and assert that the exception propagates and nothing for that month is committed.